The diagram code has accumulated noise that makes it harder to read. The undo path builds a throwaway stream, with a comment explaining why it is thrown away. A boolean is compared to true, and every click handler rebuilds a point from the mouse event's X and Y just to hit-test nodes. I want this tidied across the project without changing any behaviour of undo, panning or selection.

In the undo handler, after SaveRedo, a new MemoryStream is assigned to stream and then replaced at once by the snapshot popped from undoStack. The allocation does nothing, and the comment mostly explains that it does nothing. I will declare stream directly from the pop. The rewind with Seek to the beginning stays, because serialization leaves the snapshot's position at the end, and bf.Deserialize followed by setBNL should behave exactly as it does now. In the mouse-move handler, "panning == true" becomes plain "panning". The condition still needs both the left button and panning, so panning behaves the same.

The node hit test passes new Point(e.X, e.Y) to isInside. The same pattern repeats in the other selection and link-drawing handlers, including startLine and moveEnd. I want to pass the event args straight through. That only works if isInside, startLine and moveEnd accept the event argument and test the same client coordinates that the Point version tests. I need to confirm this in those classes, because selection would break quietly if a conversion changed. Tests should check three things. Undo must restore the previous node list. A click on a node must select only that node. Left-drag panning must move the view only while panning is active.